On Mono, the stock grid in the job conversion form ends up with no current row once it has been filled, and the Enter handling that reads the current row breaks. The grid should keep a current row there, as it does on .NET, and still keep its by-name column setup.

Right now DgStock.DataSource is set to dtpack as soon as its columns (ST_RN, ST_BDT, ST_ID and the others) are defined. Only after that does the loop over dt1.Rows add rows and accumulate qty. Under Mono, a grid that gets its rows after binding is left with no current row. The Enter handler reads the current row, so it fails there. The comment explains that binding has to come before the With block, because binding creates the columns that the block looks up by name.

My fix is to bind once the loop has filled dtpack, just before LblStock.Text is set. That keeps binding ahead of the With block, so the name lookups still work. I'm not adding a manual current-cell assignment after filling, because binding a populated table is simpler and should give a current row on both runtimes. I'll update the comment to give the new reason. One edge case: if dt1 is empty, there is still no current row, and the Enter handler probably needs a look for that. A test should fill the grid under Mono and check that the current row is set and that the columns are found by name.